When the user quits or closes the app while a background job is running and then cancels at the save prompt, the job has already been aborted and the quit flag set. Cancelling should leave the running job and its state untouched. Work only stops once the quit actually goes ahead.

At present QuitProcess begins by aborting currentThread if it is alive and setting quitProcess to true. Only after that does it ask ConfirmSaveData. With exit true, it also turns off the timer before asking. If the user cancels, the method returns false, but the job is already dead, quitProcess is stuck at true, and the timer is off. The cause is simply the order of the steps: everything destructive happens before the one point that can back out.

My fix moves EnableTimer(false) to after the save question inside the exit branch. The thread abort and the quitProcess assignment go after the whole exit block, so they run only if no early return fired. For exit false nothing changes in effect, because the abort still happens before the !exit handling. I would rather not guard each return separately, since that would mean undoing state on each cancel path. A test should cancel the save prompt while a job runs and check that the thread is still alive, quitProcess is still false, and the timer is still on.